Several small bugs in the game's scene flow need fixing. The first title screen is reported to analytics twice. On Android, holding Back or Menu asks for the exit ad on every frame instead of once per press. The scene status stays stale: it is not set to result at game over, and it is not set back to top on returning to the title. The tweet button does nothing. Wanted: one Title event, one exit ask per press, a correct status, and a tweet page that opens with the current high score.

Right now TopController logs a Title GALevel in Start, and its comment says ShowTop logs one too, so the first title screen reaches GoogleAnalytics twice. The Android key check in SceneController.Update uses Input.GetKey, which stays true for every frame the key is held, so AidController.instance.OnExit fires repeatedly. OnGameOver shows the result screen but leaves status unchanged, the handler that returns to the top screen leaves status unchanged too, and OnTweet only writes a debug log.

For the duplicate Title event I am removing Start rather than ShowTop. ShowTop is the path that runs on every return to the title, so it has to keep logging, and Start adds only the extra event. For the key I am switching to GetKeyDown, so one press calls OnExit once. A debounce flag would also work, but it adds state for something the input API already handles. I set status to RESULT in OnGameOver and to TOP in the top handler, next to where each screen is activated. Anything else that reads status probably needs a look. For the tweet I am building "My high score: " plus DataManager's hiscore, escaping it with Uri.EscapeDataString, and opening the twitter intent URL with Application.OpenURL. That keeps the spaces and colon correctly encoded.

The tests should check that starting the game counts Title once and that Back counts OnExit once. They should check that status is RESULT after a game over and TOP after going back to the top screen. A tweet with a saved high score of 120 should open the intent URL with the encoded text.